In the profile view's tap handler, opening the target and topography editors goes through a clumsy double cast. After the type check, `tapItem` is cast to the profile-view point type just to call `GetBoreItemParent()`. The result is then cast again to the model type. This makes the handler noisy and hard to read. I'd like the redundant intermediate cast gone, with the same editors opening as before.

The tap handler checks `tapItem is Galrinor.BoreAssist.ProfileView.TargetPoint` (and likewise `TopographyPoint`). Inside that branch it casts `tapItem` back to the same profile-view type and calls `GetBoreItemParent()` on it. It then casts the result to the matching model type before handing it to `TargetInput` or `TopographyInput`. The inner cast only exists to reach `GetBoreItemParent()`. If that method is already reachable through `tapItem`'s declared type, the cast is redundant. It's probably declared on a shared base or interface, but I need to confirm that before dropping it. Otherwise the call won't compile.

I could use pattern matching (`is TargetPoint tp`) instead. But the lightest fix is to call `tapItem.GetBoreItemParent()` directly and keep the outer cast to the model type. That keeps the handler's structure and the `PushModalAsync` calls unchanged. One thing to watch: if `GetBoreItemParent` is non-virtual and hidden in the derived types, calling it through the base would change which method runs. I'll check that. A test should confirm that tapping a target point opens `TargetInput` and tapping a topography point opens `TopographyInput`, each with the correct parent model object.